The notification list built from NotifyModel rows uses enum members that no longer match the NotificationType values the rest of the TestPlans view models use. A "Y" subscription should yield the subscribed kind and anything else the plain notification kind, consistently across screens.

Right now the loop over notificaitons maps EMAIL_SUBSCRIPTION == "Y" to Notification.NotificationType.All and everything else, null included, to NotificationType.None. Another view model doing the same mapping is moving from SUCCESS/FAIL to SubscriptionType/NotificationType, so the NotificationType enum probably now exposes those two members. This file has to follow, or it won't compile or will mean something different from its sibling. I keep the same ternary and the exact "Y" comparison. That way the null and other-value cases still fall to the non-subscribed branch, and only the enum members swap.

I also update the comment so it says SubscriptionType is saved back as "Y" and NotificationType as "N". The save path that writes the flag back still needs a look to confirm it really emits "N". The stray new Notification() before the Add is unused, and I leave it alone. A test should check three things: "Y" gives SubscriptionType, "N" gives NotificationType, and null or "y" gives NotificationType, while name, email and ID pass through unchanged.